When a design-check family's only measured check fails, for example a member sag check at utilisation 1.2, the family's worst-stress reading does not report a failure. It should read as failing, so that a failed check is not presented as merely over its limit.

In FamilyWorst, when the checks yield an overLimit reading, the code builds a FamilyReading from overLimit, a hard-coded false for the failure flag, and underLimit alongside it. So a family with one measured check whose status is DesignCheckStatus.Fail still gets Fails set to false. The flag is never derived from the checks' statuses on this path. That is the cause.

I'll compute the flag from the checks already past the limit: it is true when any of pastLimit has Status Fail. I won't use a utilisation threshold, because the status is the authoritative verdict, and a check can be past its limit without being marked Fail. The branch where only underLimit exists keeps false, as before. The later return built from underLimitAfterALimit probably needs a look for the same issue. A test should pin down the simplest case: a single MemberSag result with Measured(1.2) and Fail status makes FamilyWorst.Of report Stresses.Fails as true.